Removing a decoration can charge the player the wrong amount. The cost is taken on every removal, including the route where the player does not hold enough of the currency and goes through the confirmation first. The cost should be taken exactly once, whichever way the removal happens.

Today DestroyDecoration() does four things in order. It sends SendBuildingDelete, calls PlayerMgr.Instance.ConsumeCurrency with m_cost's item ID and count, destroys the decoration, and hides the UI. The click handler reaches DestroyDecoration from its else branch, where the player can pay straight away. The other branch probably opens a currency confirmation, and that flow likely ends in DestroyDecoration too. That flow has probably already settled the price, so deducting inside DestroyDecoration charges a second time.

I'll move the ConsumeCurrency call out of DestroyDecoration and into the else branch, just before the call. That way only the direct-pay path spends currency, and DestroyDecoration is left to delete and clean up. I could add a flag parameter to DestroyDecoration instead, but the spend belongs to the branch that decides to pay. I still need to check the other branch's callback and make sure the confirmed path really does pay exactly once. A test should start with a profile that is short on the cost currency, remove a decoration through the confirmation, and check the balance changes once. It should also cover the direct path with enough currency.